A plain number given as the communication timeout, such as "90", is read as days instead of seconds. The documented behaviour is that integer text means seconds, so a timeout meant to be ninety seconds is far too long. Integer values should mean seconds, and TimeSpan text like "00:01:30" should keep working.

The current parsing tries TimeSpan.TryParse first and only falls back to int.TryParse when that fails. TimeSpan.TryParse accepts bare integer text and treats it as a number of days. So for "90" the first branch succeeds and sets CommunicationTimeout to ninety days. The seconds branch is effectively never reached for plain integers. The order itself is the bug.

I will swap the order: int.TryParse runs first and feeds TimeSpan.FromSeconds. TimeSpan.TryParse is the fallback for colon-separated text. Integer parsing rejects text such as "00:01:30", so that form still reaches the TimeSpan branch unchanged. Text that neither parser accepts still leaves the timeout unset. The comment above the branches describes the order, so I update it to match. Negative integers now become negative seconds rather than negative days. This is probably worth a look, but it is outside this fix. Tests should pin "90" to ninety seconds, "00:01:30" to the same duration, and unparseable text to leave CommunicationTimeout untouched.